While one thread holds a StringListEx in BeginUpdate, a second thread calling Add does not wait and changes the list in the middle of the update. Writes from other threads should block until EndUpdate, so a batched update stays consistent.

FInThreadSafeSetter decides whether to take the write lock by checking FUpdateCount == 0. That counter is shared across threads. Once any thread has called BeginUpdate, the count is nonzero, so a setter on a second thread skips the lock and writes straight into the list while the first thread still holds the write lock. The count only says that some update is running. It does not say that this thread owns it. What the check really needs to ask is whether the current thread holds FlReaderWriter's write lock, and IsWriteLockHeld answers exactly that. The owning thread still skips re-entering, and every other thread falls into the TryEnterWriteLock(0) spin until EndUpdate releases the lock. The doc comment needs the same correction.

For the test, I want to pin down that an Add run via Task.Run during BeginUpdate has not finished within a short wait. After EndUpdate it should complete, and the list should end up holding just "a".